Nothing currently checks that a player who quits partway through the tutorial and launches again on the same data folder gets their saved game back. After the first save, a second launch should skip the new-gym screen, open on the main screen, and restore the gym name and tutorial stage with no logged exceptions. Otherwise returning players could silently lose progress.

The existing tests in this class only cover a single run of the start screen. I'll add one that creates "Second Gym" through the start screen, presses the footer next button, and confirms with the modal's right-hand button. Before the tutorial saves, `PlayerData.HasExistingGame()` must be false, so entering a name alone doesn't create a save. I'll then call `TutorialManager.Advance()` until `CanSave()` holds, record that stage, and check that a game now exists. To simulate quitting, I'll keep `Application.persistentDataPath`, call `EngineLoop.Reset()`, and put the path back. The reset probably clears it, and without it the second launch would look at a different folder.

On the second launch the test pins five things. No exceptions are logged. No `PlayerStartScreen` exists. `m_CurrentScreen` is `EScreen.MAIN`. The gym name is "Second Gym". The tutorial stage equals the saved one. This flow may expose that the host's scene-object lookup, which matches any assignable type, returns the wrong component for non-game types. If so, I'll restrict that match to types from the game assembly. Other host tweaks, such as option button names and command reading, may come along with it but aren't what this test checks.